In the Tableload loaders, the line-reading loop names its current-line variable `text`. That is vague and clashes with the codebase's Hungarian-style names such as `oVecLines` and `m_strFile`. The variable should get a clearer, consistent name in every loader. Reading, logging and saving must behave exactly as before.

The loader reads the first line (the remark line, followed by the header line) into a local called `text` and adds it to `oVecLines`. It then loops until ReadLine returns null. For each whitespace-only line it logs "File:{0} row:{1} is empty!" with `oVecLines.Count + 1` and still keeps the line, so SaveToFile can write the file back unchanged. The only problem is the name: `text` says nothing about holding one line, and it breaks the prefix convention used around it. I'll rename it to `sLine`.

I'm not restructuring the loop, even though the initial read and the duplicated null checks could be folded together. Doing that would risk changing which lines get stored, including the null first line that an empty file adds. The same block is copied across several loaders, so I'll rename it consistently in each one. No behaviour changes. A test that feeds a file containing a blank row should still produce the same stored lines and the same logged row number.